The area play-limit code and the special shop read the same limit-type enum, but they disagree on which value means "no limit, never resets". Material and guerrilla areas, and the event quest list, should treat unlimited areas the same way the shop treats unlimited offers, so that play counts, period resets and limit labels stay consistent.

Today the area code treats LimitBuyTypeEnum.NONE as the "no limit" value. The reading of the play count only applies the daily-or-other period reset when the area is a material or guerrilla area and its ResetType is not NONE. IncreasePlayTime uses the same check, so only limited areas count up, capped at LimitPlayTimes. The special shop's sold-out check instead uses LimitBuyTypeEnum.INFINITY for unlimited offers. With two different "no limit" values, an unlimited area would probably be treated as limited and counted, or the reverse. I compare against INFINITY in every place instead of keeping NONE in the area code, so the shop and the areas share one meaning.

The enum is probably reached through CommonObj now, so this file needs a static using of CommonObj. The event quest item, which builds the "played of limit" text and the header, has to use the same value. I still need to check any other comparisons against NONE elsewhere and the master data that sets ResetType. A test should pin down that an area with the unlimited type never counts up and never resets. It should also show that a daily area resets after the day begins and stays at its limit once that limit is reached.